The database wrapper classes in EVRAZO_CONNECTION are hard to read. Almost every catch block calls ProjectData.SetProjectError and ClearProjectError, copies the caught exception into a second variable, and passes results through throwaway locals before returning them. This hides the small amount of real logic, such as the rollback, the one-time message box and the strError output. Please clean up the error handling and local variables so each method shows plainly what it does. Return values, message boxes, rollbacks and error strings must stay exactly as they are for every caller.

Today every method in this OleDb-based connection class wraps its work in try/catch in the style of VB's runtime error object. Each catch records the exception with ProjectData.SetProjectError and clears it again with ProjectData.ClearProjectError before leaving. In between, the exception is often copied into ex2, and results go through locals like reader, text, b, v and result before being assigned or returned. In execute_updatedataset a DataSet is created before the try, even though it only reaches the caller on success.

The set and clear calls come in matched pairs inside the same block. Nothing reads the VB Err state between them, so they only have an effect if some caller inspects Err afterwards. I still need to check the callers of these classes for any use of Information.Err before dropping the pairs. If none turn up, the pairs only add noise. The same goes for the extra exception variable and the pass-through locals: they carry no behaviour.

My plan is to delete the pairs and switch catch blocks that never use the exception to catch (Exception). I will use ex directly where it is needed: for the message box in the InvalidOperationException handler, and for strError in the ref overload of execute_non_query. Results will be assigned directly from ExecuteReader and ExecuteScalar().ToString(). The pass-through locals will become one local named changed in both execute_non_query overloads and in the transactional method, where the name v tells the reader nothing. Conversions.ToString is still used there, so the import that supplies it probably has to stay in this file. Rewriting these methods to throw or to return richer results is a different change, because it would alter what callers receive. This pass stays a pure cleanup.

The edge cases are in the paths that must not move. In execute_non_query, changed is still false if ExecuteNonQuery throws, so the catch keeps returning false. Zero affected rows also still returns false, as the existing comment says. In execute_updatedataset, building the DataSet only after Adapter.Update succeeds gives the same outcome: an empty DataSet on success and null on failure. In the reader method, Conn_Close must still run in the catch. In the transactional methods, the rollback guarded by the null check on oleDbTransaction has to stay exactly as it is. The firstuse flag must still limit the InvalidOperationException message box to the first failure.

The same cleanup belongs in the sibling files. The SQLite-based wrapper has the same shape and gets the same edits. The helper class that shows "While inserting the record…" style message boxes drops its x copies and the pairs as well. Once no ProjectData calls are left there, its CompilerServices using can go. I will grep the project for any ProjectData call I might have missed.

A test should pin down the observable contract, not the internals. The reader method returns null when the command fails. The dataset method returns null on failure. Both execute_non_query overloads return false for zero rows and for an exception, and the ref overload fills strError with the exception message. The scalar method returns null when there is no row. The transactional string method returns "True" or "False" on commit and null after a rollback, and the boolean one returns false after a rollback. Repeated InvalidOperationException failures show the message box only once.